Two date bugs in the Outlook appointment sync. First, appointment start and end times come out wrong or fail to parse on machines whose regional settings read the day before the month. On those machines days and months get swapped or the parse throws. Second, the "month" lookback for the past time span ignores the configured quantity and always goes back exactly one month. Appointments should land at the right times under any regional setting, and the lookback should span the number of months configured.

When the code builds a new Outlook appointment, it formats StartDateTime and EndDateTime as "MM/dd/yyyy HH:mm:00" to drop seconds and milliseconds. It then parses the string back with DateTime.Parse and no culture. The comment admits this relies on the current culture reading the month first. Under a day-first culture, 03/04 turns into 3 April versus 4 March, and a day above 12 throws. The format call also uses the current culture, so "/" and ":" can be swapped for that culture's own separators. The fix is to pass CultureInfo.InvariantCulture to both ToString and Parse, so the round trip cannot depend on the machine. I considered truncating with ticks or building a new DateTime from the parts, which would avoid strings entirely. I'm keeping the existing format-and-parse approach so the change stays small and the rounding behaviour stays exactly as it is. The comment gets updated to match. The file needs a System.Globalization using.

In the "month" case of the past-span calculation, ptMonth is DateTime.Now.Month - 1, and it only wraps when the result equals 0. Any tsPastQuantity is ignored. I'll subtract tsPastQuantity instead and loop while ptMonth <= 0, adding 12 and decrementing the year each time. That handles spans of a year or more. The existing day clamp afterwards still handles short months. Tests should cover a day-first culture (for example day 13 and an ambiguous 03/04) for the appointment times, and a lookback from January with quantities of 1, 12 and 13.